The stop option built from an existing transaction result must keep working now that the option's initial-values API is being reworked alongside the new stop/limit distance validation. The factory should still pre-fill the option with the stop price, direction, order id and quantity. It should mark the option selected when a stop order exists, keep the stop-loss type and trailing points, and leave type selection enabled.

Today the factory calls option.SetInitialValues with the transaction's price under the name points, with isAssociatedStop, trailingPoints and shouldUsePriceForStopPosition: true. The option's SetInitialValues is being reshaped. It now takes the stop as a price, plus isSelected, pointsForTrailingValue and isTypeSelectionActive. The old names were misleading: GetPrice() returns a price, not a distance in points. So this call site has to follow, or it stops compiling. I keep the values exactly as they are and only move them to the new parameter names. The price still comes from GetPrice(). Selection is still driven by StopOrder?.OrderId being non-null. The trailing value still comes from GetTrailingPoints(defaultStopLossType). Type selection stays active (true).

The edge case is a result with no stop order: orderId is null and the option is not selected. That must stay so. While here I drop the ProductSummaries interfaces and SOLRIRO.Common.Utilities usings, which this file probably no longer needs; the build will confirm it. Other callers of SetInitialValues across the project still need a look for the same renaming. A test should build an option from a transaction result that has a stop order and check four things: the price equals GetPrice(), the option is selected, the stop-loss type and trailing value match, and type selection is active. It should also check that a result without a stop order comes out unselected.